The Speller constructor and the suggestion code are cluttered with needless casts. Every lookup in the StringDictionary of options is cast to string, although that indexer already returns a string. Null pointers are written as (void*)0 rather than null. None of this changes behaviour, but it is noisy. It suggests the values might be something other than strings, and it makes the option-forwarding block harder to read and extend. The code should read idiomatically, and behaviour must stay exactly the same: same option names, same defaults, same null checks.

Right now the Speller constructor creates an Aspell config with new_aspell_config. For each of data-dir, master, dict-dir, ignore, personal and sug-mode it checks parametri.ContainsKey and forwards the value to aspell_config_replace, or else forwards a default. Every forwarded value is written as (string)parametri[key]. The parameter is a System.Collections.Specialized.StringDictionary, whose indexer is already typed as string, so these casts are identity conversions. They add nothing and imply a type uncertainty that isn't there. In the same spirit, spellChecker is initialised with (void*)0, and the suggestion method compares the result of aspell_speller_suggest against (void*)0. In an unsafe context, null converts implicitly to any pointer type, so null says the same thing more plainly.

I'll drop the six string casts and use null for both pointer sites. I'm not reworking the repeated if/else blocks into a table of keys and defaults, even though the repetition invites it. That would be a structural change with its own chance of mistakes, such as mismatching a default. This task is only about removing noise. The keys stay the Aspell option names passed through unchanged, as the comment says, and every default stays exactly as it is.

There are no edge cases that change. The StringDictionary indexer lowercases keys and returns null for missing ones. Every read here sits behind ContainsKey, and the casts never affected either lookup or null handling. The comparison possibilita != null compiles to the same pointer test against zero, so the branch into aspell_word_list_elements is taken under the same conditions. Nothing else in the file has to change for this to compile. Other (void*)0 or cast spots elsewhere in the class could probably get the same treatment, and they still need a look, but I'm limiting this pass to the sites I'm touching.

Since the behaviour is meant to be identical, a test should pin the existing behaviour rather than anything new. A Speller built from an empty StringDictionary should pick up the defaults. One built with explicit values for each option, for example a custom master or sug-mode, should pass those strings through to Aspell. A word with no suggestions versus one with suggestions should still take the same paths in the suggestion code.